Several UI tests leave a file open when they finish. They only close the child windows, so the main form still holds the document, and any unsaved changes can carry into whichever test runs next. Each of these tests should close the file as well, through File › Close, and discard the changes without a prompt stopping the run. The language-switch test should also check that switching language while communication polling is active is refused: the user gets one message and the language does not change.

The trend-history and user-scale tests end with CloseAll, and the animation test ends with a click on CloseAllToolStripMenuItem. That closes the open windows but leaves the file itself open in frmMain. The next test then starts with that state. The file also has unsaved edits, so closing it for real asks whether to save, and that dialog has to be answered or the run stops. Whether that extra state is behind any test failures still needs a look.

I'll add a shared helper, CloseFile(frmMain), that first clicks CloseAllToolStripMenuItem and then clicks mnuFileClose inside Ui.WithDialogs with DialogResult.No, so the save question is answered "don't save". I make it Friend Shared so AnimationTests can call ToolsTests.CloseFile without copying the two steps. In the user-scale test, the chart window check for frmVBChartPSM750A now runs before the file is closed, so that form is shut while the file is still loaded. CloseAll stays in the other tests for now. Only the ones that edit a file switch to the helper.

While I'm in the language test, I'll cover the refusal path. With gblnIsCommPolling.IsCommPoll set to True, I clear Ui.Shown, click mnuLangEnglish inside WithDialogs, and then set the flag back to False before any assertion. That way a failed assertion can't leave polling on for later tests. The test should check that exactly one dialog appeared and that gintLanguage is still 0. This pins down that the guard shows one message and does not partly apply the new language.